The message classes in MIROLIX.TracerPlus.IO have local variable names that say little or that point the reader the wrong way. The loop variable for DataColumn is just "temp". In this response parser, a string named "temp" holds the data table type, "isReset" holds the record-count-only flag, and "total" holds the total record count. In sibling messages, a variable named "sExaminationSelect" holds a success or running flag. Please rename these so each name says what it holds. The serialized XML and the parsing behaviour must stay exactly the same.

In this file the writer walks this.SyncTable.Columns with a DataColumn called temp. For each column it writes an "fn" element inside "flds". It adds an f_idx attribute when the column carries the COL_EXTENDEDPROP_FIELDINDEX extended property, and a dtype attribute when it carries COL_EXTENDEDPROP_DATATYPE. The text of the element is the column name. The reader has the same kind of problem in other places. The "dttype" element goes into a string named temp. The "rcnt_only" element goes into isReset, although nothing is being reset; it feeds RecordCountOnly through MIROLIX_GenHelper.StringToBool with a default of false. The "ttlrecs" element goes into total, which is a fair name but does not match the element. Further down, the dtype attribute is parsed into an int x and then cast to eMIROLIX_ColExtendedProps_TPDataTypes, and x is used nowhere else.

None of this is a bug. The cost is that the names either tell nothing (temp, x) or mislead (isReset). The same temp loop over SyncFields appears in another message, and two other messages use sExaminationSelect for strings that become Success and Running. That name has nothing to do with what it holds, so it was probably copied from somewhere else. I want one consistent style across the IO message classes.

For the column loops I'll use pCol, which fits the p-prefix the code already uses for pWriter. For the string locals read from XML elements, I'll name each after its element: dttype, rcntonly, ttlrecs. That keeps the link between the variable and the wire format plain. I did think about descriptive names like recordCountOnlyText. Element-named locals are shorter, though, and they make it easy to check each line against the tag it reads. For the boolean strings in the other messages I'll use sSuccess and sRunning, after the property each one sets. The int x I'll drop and cast the int.Parse result inline, because the local adds nothing.

Behaviour must not move at all. The try/catch blocks stay as they are. TPDataTableType still falls back to Session when the value is missing or non-numeric. RecordCountOnly falls back to false, and TotalRecords to 0. If dtype or f_idx is non-numeric, int.Parse still throws, which ends field parsing and makes processMessage return false. The element and attribute names written and read do not change. I have to watch scoping: the new names must not clash with any field or other local in the same method. dttype, for example, must not shadow anything, so that is worth checking as I go. Other message classes probably use the same temp or sExaminationSelect names and need the same treatment, so I'll look through the rest of the IO namespace.

No public API changes, so callers need nothing.

A test should round-trip a message through the writer and processMessage. It should pin down that f_idx and dtype come out and go back in unchanged, and that a non-numeric dttype still gives Session. It should also cover "rcnt_only" and "ttlrecs": missing or bad values must still give false and 0. A non-numeric dtype must still make processMessage return false. For the Success and Running messages, a test should confirm that text which is not a boolean still yields false.